Generating a hotel access file pulls in the ScaleManager domain library only for the encryption key, IV and embedded picture it uses. The hotel guest repository should stop depending on that library and still produce readable access files with the Codeks logo.

The key file generation in HotelGuestRepository uses AesKey, AesIV and base64ImageFixed. These probably resolve through the ScaleManager.DomainLib.ScaleModels import, which ties the hotel code to an unrelated scale library. I plan to drop that import and declare the three members locally. The key is a 32-byte array and the IV a 16-byte array, held the same way BackgroundTaskPelmeRiaOperation holds its own. That way the files stay compatible with whatever reads them. The picture becomes the Base64 of Assets/codeks.png, or null when the file is missing. I considered moving these into a shared helper, but that would add a new cross-project dependency just to remove one.

Because the image is an expression-bodied property, it re-reads the file on every access. The generation code still needs a look to confirm it tolerates a null image. I also need to check other files for remaining ScaleManager usages before removing the project reference. A test should generate a file with and without the asset present, and check that the key and IV match BackgroundTaskPelmeRiaOperation's.